The employee edit page's code-behind names its locals with numeric suffixes. The save handler uses res2, sql2 and str2, and the password-reset handler uses res3 and str3. The numbers suggest the values are linked to a res1 or str1 elsewhere, but they are not. They make each handler harder to read and differ from how similar handlers are written. Each handler should use plain names for its own result, SQL text and message script. Behaviour must stay exactly the same: the same SQL, the same alert text, the same log entries and the same client script registration.

Two handlers on this page use numbered locals. The save handler builds an update statement for the users table with string.Format over the form fields and keeps it in sql2. It runs the statement through conn.ExecuteSQL and stores the affected-row count in res2. If res2 is greater than zero, it builds str2 from msgbox.show("修改成功!") plus js.frames_refresh(). Otherwise it builds str2 from msgbox.show("修改失败!"). In both cases it writes a log line through conn.WriteLog and registers str2 with ClientScript.RegisterClientScriptBlock. The reset handler runs an update that sets 密码 to '123456' for ViewState["id"] and stores the count in res3. It then follows the same success and failure pattern with str3 and the messages "重置密码成功!" and "重置密码失败!".

Nothing here is broken at runtime. The problem is readability. The suffixes 2 and 3 imply there is a res1, str1 or sql1 these values relate to. Within each handler, each variable is just that handler's only result, statement and script. The numbering probably came from copying blocks between methods and renaming to avoid imagined clashes. Locals in separate methods cannot clash in C#, so the suffixes have no purpose. The same suffix pattern shows up in other pages' audit and red-reversal handlers, such as message1, str1 and result2 to result4. I am cleaning those up as well so that the handlers read alike.

I'm choosing a plain rename of these locals to res, sql and str rather than any restructuring. The two handlers share an obvious shape: execute, check the count, build a message, log, register. I could pull that into a helper. However, that would change structure and risks small differences in message or log text, and the goal here is only naming. I am also leaving the SQL construction, the sqlText calls and the money formatting with InvariantCulture exactly as they are.

The main thing to check is scope. C# forbids a local in a nested block from reusing a name declared in an enclosing scope of the same method. It also forbids declaring the same name twice in one scope. Before the save block, the method has an earlier path that shows "修改失败!" and returns. I need to confirm that no res, sql or str is already declared earlier in that method, or in an enclosing block, before the new declarations. The same check applies to the reset handler above its guard return. If a clash exists, the compiler will report it, so a clean build is the first check. Fields or properties named str, res or sql on the page class would not stop compilation. A local would simply hide them. I should still make sure none exist so that nothing in these methods silently starts reading a local instead of a field.

Nothing outside these methods refers to locals, so no other code has to change for this page. The sibling renames in the other pages follow the same rule and need the same scope check. In the sell handlers, several catch blocks and try bodies now declare result. Those sit in sibling blocks, which is allowed, but I must make sure no result exists in the enclosing method scope. In the stock handler, sql2 stays as it is, since only the message variable is being renamed there.

A test should pin down that behaviour is identical. Saving an employee with a successful update should register the success alert plus the frame refresh and log "修改员工:" with the name and " 成功". A failed update should register only the failure alert and log " 失败". The reset handler should likewise produce its success alert with refresh or its failure alert, with the matching log lines. The project must build with no new warnings.